When a package step fails, the installer returns "FAIL" and sets a non-zero return code, but many failure paths write no status MIF saying so. Examples are a missing MSI or MST, a bad EXE, a failed script, and a failed App-V publish or removal. Deployment tooling that reads the MIF then sees a stale result, or a success left by an earlier step. Every failure path should leave a FAIL status MIF.

Today the Run* methods for MSI, MSP, EXE, CMD, VBS, PowerShell and App-V install and removal set ReturnCode and log the error. On the failure branches they then just return "FAIL" without calling CreateStatusMIF. So if a package has a step that succeeds followed by one that fails, the MIF probably still holds whatever the successful step wrote, and the management system misreads the outcome. The missing MSI and MST checks are the same: they print "Not Present", set ReturnCode to 1 and leave no MIF. I'm adding a CreateStatusMIF call with "FAIL" at each of these return points, just before the return. I'm not centralising it in the caller because each method already knows which package name and item name it has. The MSI and MSP paths pass PackageName rather than a parameter. The description is "ErrorCode: " plus ReturnCode, except for the EXE case, which names the file.

The tests need to pin down the MIF contents, not just the exit code. For a missing MSI the run should return 1 and the MIF should contain VALUE = "FAIL". For the fail-rules package, a CMD item that succeeds followed by one that exits 3 should return 3, and the MIF should still say FAIL, not the earlier success. A matching check belongs in the App-V test where the .osd file is missing.